Object state flags in the object manager are set, tested and cleared with collision-mask constants whose names describe object categories (ABOVE_GROUND_STAGNANT_NON_OBSTACLE_OBJECT_CM, INVISIBLE_MONSTER_OBSTACLE_OBJECT_CM, BELOW_GROUND_TUNNEL_OBJECT_CM and others), not the state they hold. So the switch, collision, stop-motion and sync-tile code is hard to follow, and it is easy to pass a category mask where a state flag is meant. Each flag call should use a name that says what the bit means, such as "play sound locally" or "stop motion", and game behaviour must stay exactly as it is.

In the switch and collision handling, flag bits on a JObject are reused as state markers. SetFlag, ClearFlag and IsFlagSet are called with ABOVE_GROUND_STAGNANT_NON_OBSTACLE_OBJECT_CM to record that a switch or ball should play its sound locally. INVISIBLE_MONSTER_OBSTACLE_OBJECT_CM marks a pending stop of motion, and INVISIBLE_MOVING_OBJECT_OBSTACLE_OBJECT_CM marks that an object stopped after a collision. The M2 flag calls do the same thing. BELOW_GROUND_TUNNEL_OBJECT_CM means "do collision avoidance", HOLE_AND_WATER_OBJECT_CM on a moving sticky platform means it is waiting to sync with another object, and STICKY_PLATFORM_OBJECT_CM on the player means it is in a hole. Only the bit value matters. The name says nothing about the meaning, and you can only recover the meaning by reading every site that sets or reads the flag.

The fix is to refer to state-named constants on the owning class: JObject.SOUND_EVENT_LOCAL_OF, STOP_MOTION_OF, STOPPED_AFTER_COLLISION_OF, DO_COLLISION_AVOIDANCE_OF, WAITING_TO_SYNC_WITH_OBJECT_OF and IS_IN_HOLE_OF. The floaty code in another part of the class uses the same idea with JGraphicalObject.KEEP_IN_WINDOW_GOF in place of ALIGNER_OBJECT_CM. Each new constant has to carry the same numeric value as the mask it replaces. Then every call site reads and writes the identical bit, and the change is a rename in meaning only, with no change in behaviour. I could instead rename the _CM constants themselves, but that would be wrong. The same values also serve as real collision masks, for example m_nCollisionMask = BELOW_GROUND_STAGNANT_NON_OBSTACLE_OBJECT_CM and the PUSH_OBJECT_CM argument to SetObjectFirstTurn. Those uses must keep their category names, so the state names need separate constants that happen to share the bits.

Pairing matters most. A flag set in one partial file is read in another. SOUND_EVENT_LOCAL_OF is set in the switch and rocket-ball code and checked where SoundEventLocal is chosen over PlaySound. STOPPED_AFTER_COLLISION_OF is set in the stop-duration code and cleared in CheckClearStoppedAfterCollisionFlag. DO_COLLISION_AVOIDANCE_OF is set after AvoidCollision and tested in the moving-object loops. I have to convert both ends of each pair together. Sites I have not yet converted keep working only because the values are identical. One example is the ClearM2Flag(BELOW_GROUND_TUNNEL_OBJECT_CM) that follows the avoidance check. I should revisit it so readers see one name per meaning.

Some sites in this file I am not touching yet. SetM2Flag(BELOW_GROUND_STAGNANT_NON_OBSTACLE_OBJECT_CM) after CancelObjectTurns is one, and its meaning is still unclear to me. The m_nCollisionMask assignment and the PUSH_OBJECT_CM turn argument really are masks. I should also be careful with the distinction between flag sets. SetFlag and IsFlagSet work on the primary flags, and SetM2Flag and IsM2FlagSet work on the M2 set. Each new constant belongs to exactly one of them, so I have to match the constant to the accessor it is used with.

Other files change along with this one. The collision-avoidance loops, the sync-tile release code, the stop-duration and switch-sound code, the object deactivation path (which clears VISIBLE_OF), and the floaty window-clamping code all need the same substitution. JObject and JGraphicalObject have to define the new constants. I also need to confirm that nothing else relies on the old names as flags.

A test should pin down that each new constant equals the mask value it replaces. It should also check that behaviour is unchanged. A switch hit by a monster or a Motion3Info object should still go through SoundEventLocal. A stop-motion flag set via SetStopMotionFlag should be cleared by CheckStopObjectMotion, and m_pCI should be reset when m_pM3I is present. A sticky platform that is waiting to sync should still get the turn value 2 rather than -2 when reversed. Avoidance should still be marked on both objects in a head-on collision.